The example debug console has two gaps that get in the way of testing partial gore. The status line reports gib pieces and heads, but it says nothing about corpse body parts the mod holds still with collisions off, such as a torn limb or a consumed corpse. A test therefore cannot confirm that a torn arm stays held on every machine. Separately, the command parser throws away a quoted empty string (""), so a setting cannot be set to an empty value. Both need fixing.

Status builds a single line of text. After the per-player entries it appends gibPieces, heads and patchedMethods. None of these describe a corpse's own rigidbodies. A torn limb or a consumed corpse leaves its parts kinematic with detectCollisions off, so that is the state worth counting. I'll add a heldParts field. It walks Round.allPlayerScripts, keeps players that are dead and have a non-null deadBody, and flattens their bodyParts. It counts parts that are non-null, isKinematic, and not detectCollisions. The null check matters because a part could be missing. I'm requiring both flags and not just isKinematic because a ragdoll that is merely settled probably should not count as held. The new partial-gore tests can then read the count from "status" on host and client.

Split currently toggles `quoted` on each quote character and adds a word only when the builder is non-empty. That means `""` collapses to nothing, and the argument positions after it shift. The restore path in the tests writes back `set "section" "key" "<serialized>"`, and an empty serialized value would lose its argument. To fix it I'll track `wasQuoted`: set it when a quote is seen, let a word through if it is non-empty or was quoted, and reset it at each word break. The final flush gets the same condition.

I'll leave the rest alone. Runs of unquoted spaces still produce no empty words. A test should pin both halves: that `set "a" "b" ""` yields four words, the last one empty, and that heldParts goes above zero after an arm is torn and stays there after the body is dropped.